In the home screen's test scene, several panels cannot be driven the way a player drives them. The daily rewards, quests, achievements, reward and dice panels have no close or back button that tools can find. The ad reward alert has no Okay button. Store tabs can be tapped, but nothing switches views and more than one tab can stay on. Quest progress notes never go away. Each panel should list its close button and close through it, and a store tab tap should show only its own view. That lets tests exercise these screens end to end.

Today the scene table builds these prefabs as bare objects. The daily rewards panel has only its Content grid. The quest and achievement panels have their item containers but no BackButton. The reward panel and the dice panel end without a CloseButton. AdRewardAlertPanel is a plain Simple prefab with only its AdRewardsAlert component. QuestNotification is a Simple prefab with an Animator that has no controller. The store builds its five tabs as loose Toggles with no listener and no group, and it builds no WatchAdsView at all.

The cause is the same each time. The game relies on wiring done in the editor, and the scene table does not reproduce it. A close button only exists in the editor prefab, so "show" never lists one. That is why a test that looks for "<panel path>/BackButton [button" and then calls the panel's BackButtonAction through that path fails. For the close buttons, I think giving each panel a child that carries a Button, under the name the editor uses, is enough. The test calls the method by name on that path, so the test's call probably does not go through onClick. DailyRewards is the one exception: it keeps the button in a field, CloseButtonObj, so I assign that field too. The ad alert gets an OkayButton child in the same way.

The store tabs are different, because the test taps them, and a tap has to reach real behaviour. Each toggle therefore needs a persistent listener on onValueChanged that calls StoreTabButtonClick with the tab's name, as the editor does. All five tabs also need to share one ToggleGroup on the store root, so that at most one stays on. I prefer this to having the tab handler switch the other toggles off by hand: it matches the shipped wiring and keeps the handler unchanged. One edge case needs a look. When one tab turns on, the group turns another off, and that tab's onValueChanged also fires. So StoreTabButtonClick runs for the outgoing tab as well as the incoming one. I need to confirm that the incoming tab's call ends up deciding which view is active, or a Gems tap might leave the Offers view showing. I also need to confirm that StoreTabButtonClick hides WatchAdsView, or at least leaves it hidden.

WatchAdsView has to exist because the handler probably touches it, and the test counts it among the views. It gets a WatchAdsButton child whose Button is stored in the field, and it starts inactive. That way a fresh store shows only the view its opening tab selects.

For the quest notification, I register a real prefab whose Animator gets a controller. The controller plays a clip on the "end" trigger, and that clip calls RemoveNotification, so notes remove themselves instead of piling up. I use the existing Clip helper with the timing value I pass it. I should check that QuestItemNotification fires "end" and that the clip event does reach RemoveNotification.

Other files move alongside this work. The alert view needs its left and right buttons, the settings need their mute buttons, and the character screens need their close and OK buttons. The tests should pin down a few things. Each home panel, opened the way a player opens it, must list its close button and disappear after the named close method is called. Tapping Gems and then Offers must leave exactly the matching view active and exactly that tab on, with WatchAdsView counted and inactive.